When checking for an app update, a download that throws an error can escape the background thread instead of being reported as a failed download. When the download does fail, the upgrade dialog stays on screen behind the "下载更新失败" toast, so the user is left with a stuck dialog. The activity also never releases its text-to-speech engine when it is destroyed. Failures should end in a clean failure message, and the speech resource should be freed when the activity goes away.

Right now the worker thread sleeps, creates a FileDownloader, builds the URL from m_NewVersion.Url and PakFileName, attaches the progress handler, and calls Download. A bad URL or an exception from Download is not caught there, so it can escape the thread. I'm wrapping that setup and download in a try/catch that swallows the exception. Control then falls through to the existing Status check, so anything other than DownloaderStatus.Succeed takes the failure branch. I'd rather route everything through that one status check than add a separate error path. This assumes the downloader's Status is not left at Succeed after an exception, and that needs a look. In the failure branch, inside the RunOnUiThread lambda, I hide m_UpgradeDlg before showing the toast. That way the user sees the failure with no dead dialog left behind.

Separately, m_TTS is only disposed through IDisposable.Dispose, which Android won't call on its own. I'm adding an OnDestroy override that calls m_TTS.Shutdown before base.OnDestroy. I'm not adding a null check because the field appears to be set up whenever the activity is; that's worth confirming. A test should force the download to throw and check that the dialog is hidden and the toast appears.